The program's Help > About and File > Preferences entries have no dialogs of their own. About should show the product name and version. Preferences should tell users that connection choices are made per project in the project window. Both need the same form-construction coverage as the existing dialogs.

The test class builds every form in the build through NewForms, a list of factories that call each constructor the way the program does. Today it covers BetaFeatureOptinForm, ConfirmToUseMivotoSyncForm, NoDirectFileBinForm, SuggestPlanUpgradeForm and the two Resume2 folder forms. I am adding two small dialogs, AboutForm and MountWayForm, and they belong in that list. That way a broken designer resource or a constructor that throws shows up in the tests, not when a user opens the menu.

Both constructors take no arguments, so the factories are plain. AboutForm fills its version label by formatting the existing label text with the assembly's informational version. That attribute may be missing, so the null-conditional hands null to string.Format. The test should make sure construction still succeeds in that case. Whatever the loop does with each form probably applies unchanged to the new entries. The menu wiring that opens these dialogs lives elsewhere and still needs a look.